The pricing panel in CommonPanels (CPanelWycena) does not build. Its designer part wires grid, button and currency-combo events to handler names that do not match the methods the panel's code actually defines. It also never declares the controls and components that InitializeComponent creates. Because of this, the panel cannot be compiled, opened in the designer or used in any dialog that hosts it.

I want the panel to compile and open cleanly. Column dragging, cell drawing, value edits, unbound columns, the two action buttons and currency changes should all reach their intended handling code.

Right now InitializeComponent subscribes gridView's DragObjectOver, CustomDrawCell, CellValueChanged, CellValueChanging and CustomUnboundColumnData to ValidateColumnDrag, DrawStockIcon, OnCellValueChanged, SnapshotTotal and HandleCustomColumnData. It wires sumsButton.Click to MoveRowUpClicked, extraSumsButton.Click to MoveRowDownClicked and currencyComboBox.TextChanged to CurrencyTextChanged. After the #endregion, the designer half of the class declares no fields at all. That includes components, gridView, itemsGrid, the bands, the repository items, refreshTimer and the rest. So every `this.x` in the generated code points at nothing.

The handler names and the methods in the code-behind have drifted apart. The logic half of the panel probably uses names like View_DragObjectOver, View_CellStyleDrawing, View_CellValueChanged, View_CellValueChanging, View_CustomUnboundColumnData, btnPrzesunDoGory_Click, btnPrzesunDoDolu_Click and cbeWalutaPanel_EditValueChanged. I still need to confirm each one exists with that exact spelling. The other partial files are being brought into line at the same time. The event backing fields Q through W become descriptive names such as positionRemovedHandler, sumCalculatedHandler and priceTotalChangedHandler. Calls to RaisePriceTotalChanged and RaiseMaterialSelected become ZawiadomOZmiananiuWartosciNetto and ZawiadomZmianaStatusuMaterialow. The new RaiseRecalculate invokes sumCalculatedHandler. The designer file has to agree with whatever those files settle on.

I point the designer at the existing method names rather than renaming the methods to match the designer. Those methods are probably called from other places in the panel, so renaming them would spread further. Thin forwarding methods under the old names would also work, but they only add a layer that hides which code really runs. GridRowCellStyle, AddMissingGtuCode, GridFocusedRowChanged and GridMouseMoveHint stay as they are. I should check that they resolve too.

For the fields, I declare each control once, with the same type that InitializeComponent constructs. For example, gridView is a BandedGridView, tileView is a TileView, paidLinkControl is a CommonControls.TortazoLinkLabel and refreshTimer is a System.Windows.Forms.Timer. components starts as null so the usual Dispose pattern holds. Some names look close to duplicates: currencyGroup and grpCurrency, materialButtonEdit and materialsButtonEdit, amountDueEdit and dueAmountEdit. I need to check that each one is really created and added in InitializeComponent. A declared but never-created field would compile but fail with a null reference at runtime. I also need to make sure the other partial file does not declare any of these names already.

The signatures must match the delegates. CellValueChanging uses CellValueChangedEventHandler, so View_CellValueChanging must take CellValueChangedEventArgs. currencyComboBox.TextChanged is a plain EventHandler, even though its target is named like an EditValueChanged handler. The CustomDrawCell target needs RowCellCustomDrawEventArgs. A mismatch here shows up only as a compile error on the subscription line, so each one needs checking.

To test, I first need a clean build and the designer opening the panel without errors. Then I run a short manual or UI-level check:
- Editing a quantity or price updates the total and raises the SumaPrzeliczona and WartoscWycenyChanged listeners.
- Changing the currency text raises WalutaZmieniona.
- The stock icon column draws.
- Unbound columns show values.
- Both action buttons run their handlers.